The local variable that holds the receipt-image upload URL prefix is called strRequest2, which says nothing about what it holds. Maintainers reading the expense-upload code want it to have a descriptive name, so the upload logic is easier to follow. Behaviour must not change.

The code declares strRequest2 and sets it to Vacancies.strAPI plus Vacancies.nAgency, then "&Request=expenseimage2&GUID=", Vacancies.strGUID and a trailing "&FileName=". Inside the receipt loop, myWebClient.UploadFile sends to strRequest2 + rec.FileName, with rec.strPath as the file. The "2" suffix hints at a first request variable that is probably used elsewhere. That makes the name easy to confuse, because the reader has to trace the string to learn that this one is for image uploads.

I'm renaming it to strImageRequest. It is a local, so the only places to update are its declaration, its assignment and the one UploadFile call. Nothing outside the method can refer to it. I'm not reshaping the URL building or the loop, because that would go beyond a readability change. No new test is needed. Any existing check should still see the same URL sent with the same file path for each receipt.